The SnmpEngine helper methods have misspelled names. The threshold parser is "prase…", the alarm-enable parser is "prasetalarm…", the binding cutters are "…Varibale…", and the table threshold cutter says "Shold" where its major counterpart says "Thold". These names are hard to find by search and easy to mistype. They also make the two threshold cutters look unrelated. I want them spelled consistently, with every caller and the unit tests updated to match, so the code reads cleanly. Behaviour must not change. A few local variable names left over from unrelated forms are also misleading and should be renamed.

SnmpEngine exposes static helpers that the device forms and the tests call. praseTholdValueFromTmpTagInfo reads the four thresholds and the hysteresis from the sub-variables and returns display strings. Its doc comment says it returns null when one of them is missing. prasetalarmEnableFromTmpTagInfo reads the alarm-enable byte from subVars[5]. It accepts either a string or an integer binding. The cutters build SnmpVarBind arrays: cutMajorVaribaleSingle, cutTableVaribaleSingle, cutMajorVaribaleWithThold and cutTableVaribaleWithShold. Nothing is functionally broken. The problem is the names, which are misspelled and inconsistent.

I plan a straight rename and no compatibility layer. I could keep the old names as thin forwarding wrappers marked obsolete, but these are probably internal helpers called from a handful of forms in the same project, so wrappers would only keep the typos around. The new names are parseTholdValueFromTmpTagInfo, parseAlarmEnableFromTmpTagInfo, cutMajorVariableSingle, cutTableVariableSingle, cutMajorVariableWithThold and cutTableVariableWithThold. The last one now pairs visibly with the major threshold cutter. I leave "Thold" itself as the existing abbreviation and don't expand it. The method bodies stay untouched.

The callers need updating. The form code calls the parse pair in three places, and the setDBTableValue paths call cutTableVariableSingle. While I'm in those methods, I'll rename the FVarValue local sAntennaAlarm to valueForm and the thread portmodeRunning to setParamThread. Both names look left over from other screens and describe nothing here. I still need a solution-wide search for the old method names, since other device forms may call the major or table cutters too. The compiler will catch any I miss.

The tests should keep exactly the same assertions under the new names. For cutTableVariableSingle, the OID for row 4 must still be ".1.3.6.1.4.1.17409.1.11.3.4". For cutTableVariableWithThold, index 4 must still be Entry plus "8.11.1.3.6.1.4.1.17409.1.11.3.2". The threshold parse must still give "6.5", "3.0", "-10.0", "-12.0" and "0.5", and it must return null once sub-variable 3 is NOSUCHINSTANCE. The alarm enable must still read 0x0B from a string binding and 6 from an integer binding. Those tests prove the rename changed no behaviour.